When a document that was never reversed (storno status NijeStorno) goes through this path, it is handled as if it were the reversing side. It picks up the "original" external id, header and document id, which it does not have, and it can fail or point at the wrong record. A non-reversed document should use its own identifiers, consistent with how ObrisiFakturuEF treats it.

Right now the code checks only for StornoStatus.Storniran. That case takes IDext, fk_header, fk_dokument and fk_dokument_stornirajuci from the record itself. Every other status falls into the else branch, which reads IDext_izvorni, fk_header_izvorni and casts fk_dokument_storniran to Int64. For a NijeStorno document those "izvorni"/"storniran" fields are probably empty. The cast of a null fk_dokument_storniran would likely throw, and otherwise the wrong header or external id gets used. The existing comment even says NijeStorno is treated as the reversing side, which is the bug.

I'll split the else so that only Stornirajuc takes the original's values. I'll add a final branch for the not-reversed case that uses its own IDext, fk_header and fk_dokument, and leaves fk_dokument_stornirajuci at its initial 0L. I could fold NijeStorno into the Storniran branch, but that would cast a probably null fk_dokument_stornirajuci. A separate branch avoids that. I'll rewrite the comment to point at ObrisiFakturuEF for the same rule. Code further down that uses fk_dokument_stornirajuci still needs a look to make sure 0 is handled. A test should run a NijeStorno document through this path and check that its own IDext, header and id are used and that fk_dokument_stornirajuci stays 0. It should also confirm that the Storniran and Stornirajuc cases behave as before.